Opening a calendar-type timer whose start or stop timestamp falls before the year 2000 breaks the timer editing form. A common case is an unset timer, whose timestamp is zero and decodes to 1970. Such timers should still load, with the year field at its lowest value and the other date and time fields filled in as usual. The same problem exists in the MyAlarm2 timer form.

When the form loads a calendar timer, it converts tmrCal.start and tmrCal.stop with EasyUtil.UnixTimestampToDateTime. It then writes valore.Year - 2000 straight into NumUpDownStartYear and NumUpDownStopYear. Any date before 2000 gives a negative number. I expect the year control's Minimum is 0, since the subtraction implies years counted from 2000, but I need to check that. If so, a NumericUpDown throws ArgumentOutOfRangeException when Value drops below Minimum. A zero or unset timestamp decodes to 1970 and hits exactly this.

I will clamp each year on its own: when the year is below 2000, set the control to 0, and otherwise keep the current subtraction. I could widen the control's range, but the device format probably stores years as an offset from 2000, so negative values mean nothing to it. I won't touch month, day and time, which always fall in valid ranges. Easy_MyAlarm2 has the same pattern and gets the same fix.

A test should load a timer with start 0 and confirm no exception and a year of 0. It should also check that year 2000 gives 0 and year 2025 gives 25.